The export endpoints (Excel, CSV, TXT and PDF) always try to send a file built from the command's data. When the command is refused or fails and yields no data, the client gets no meaningful error body, and the TXT path may crash outright. These exports should answer a data-less result the same way the query actions do, so clients get the proper error response instead of a broken download.

Right now each export action sends its command, then goes straight to File with result.Dados. The existing comment says this plainly: the exports bypass ReturnResult, so a failed command produces no 400 body, and the declared 400 and 401 responses describe only the shape. If Dados is null, File probably throws, and in the TXT action the call to ToArray on a null Dados certainly fails before File is reached. The query actions already route through ReturnResult, which presumably turns the result's status and messages into the right HTTP response.

The smallest consistent fix is a null check on result.Dados in each of the four actions: when there is no data, return ReturnResult(result); otherwise build the file as before. I key on Dados being null rather than on some success flag, because null data is what breaks File, and I'm not certain a success flag reliably matches whether data exists. I'll rewrite the outdated Excel comment and put the TXT check before the ToArray call. Tests should check that a failed or refused command returns the ReturnResult response instead of a file or an exception, and that successful exports still return the same content types and file names.